When printing an image through the pro print path with a page range, the "to" end of the range is ignored. The range always ends where it starts, so only the first selected page prints. The saved "to" page should set where printing stops, so a range like 2 to 3 prints both pages.

The pro print routine reads three registry settings under m_appTitle and m_section: ImagePageTypes, ImagePageFrom, and a value it stores in pageRangeTo. The last one reads the "ImagePageFrom" key a second time. That looks like a copy-paste slip. pageRangeTo therefore always equals pageRangeFrom, and any range the user saved collapses to its starting page. The fix is to read "ImagePageTo" for pageRangeTo. The app name and section, the default of 0, and the CInt conversion stay the same, so nothing else in the routine changes. When neither key is set, both values still default to 0. I still need to check how the range code treats a 0 "to" value. The odd/even branch comes first, so it probably isn't affected by this read.

A test should print a three-page TIFF with ImagePageTypes set to 0, ImagePageFrom set to 2 and ImagePageTo set to 3, and expect two pages. With the old read, that setup would print only one page.